The medical-record forms do not compile against the current data layer. In the data layer, the document-link property on the record entities and the document database class with its view-check method now carry the Medibox name. The forms, including the ICU doctor sheet, still refer to the Norralia-named versions. The forms need to build again and behave exactly as before. A sheet with an electronic document must stay locked against edits and deletion. Printing must still open the signed PDF when that document can be viewed.

In this form, three places read the record's document ID. The edit path checks whether mData.NorraliaDocumentID is above zero. If it is, it shows the "already has an electronic document" toast and calls SetData, without refetching first. The print path reloads the record through MedicalRecord_DanhVelveTorDuong_BacSi_ICUPresenter. It opens mFormViewPDF_BenhAnDienTu only when the ID is above zero and NorraliaDocumentDB.mInstance.GetNorraliaDocument_IsViewOK says the document can be viewed, and then it returns. The delete path reloads the record and blocks on the same "above zero" test. Those names no longer match the data layer, which now uses MediboxDocumentID, MediboxDocumentDB and GetMediboxDocument_IsViewOK.

I could add Norralia-named aliases in the data layer and leave the forms alone. That would keep two names for one thing and hide the rename. So I am renaming at every call site. The conditions, the strict "> 0" comparison, the toast text, the SetData calls and the early return after ShowDialog all stay the same. Only identifiers change. Sibling forms need the identical treatment, such as the TuVanHuongDanGDSK, TomTatHSBA, PhieuChanTalmefenTuVong, ICU and TreEm sheets. Some of them use a fully qualified Norralia.Database prefix, so I have to keep that namespace while changing the class name. Comments that mention the old property name should be updated too, and the remaining forms still need a search for any leftover Norralia document references.

A build that passes is the main check. Beyond that, a test should confirm three things. A record with a positive document ID still refuses edits and deletion. Printing shows the PDF only when the view check passes. A zero ID or a failed view check still falls through to the generated report.